Several local names in the Pantheon arena and encounter code say something other than what they hold. That makes the logic harder to follow and easy to misread. A position is called a "direction", a state machine is called "state", and a spawn card is called a "prefab". Unused out-values have throwaway names with growing underscores. The teleporter placement rebuilds its fixed list of sideways offsets on every call. I want the names to match what they hold and the unused results marked as discarded. Runtime behaviour must stay exactly the same: entrance edge picking, the Mithrix sky-leap forcing, and teleporter placement.

This is a readability pass over code that already works. Nothing it does should change. Near the ring-edge search, `entranceDirection` is computed as `ringCenter + Vector3.back * 60f`. That is a point in world space, not a direction, and the comment above it already calls it a target point. The loop then ranks candidate positions by squared distance to it. Calling it `entrancePoint` makes that distance comparison read correctly. The arithmetic and the `foundEdge`/`bestEntranceDistanceSqr` logic stay as they are.

In the sky-leap trigger, `state` holds the `EntityStateMachine` found by the custom name "Body". The code then tests `state.state is ...`, which reads as a stutter and hides which machine is meant. I'll rename it `bodyStateMachine`. The guard still returns early if the body is dead or missing, if the machine is missing, or if it is already in `ParhelionMithrixEnterSkyLeap`, `ParhelionMithrixHoldSkyLeap` or `ExitSkyLeap`. Only when none of these hold does it call `SetNextState` with a new enter-sky-leap state and write the same log line.

In teleporter placement, `teleporterPrefab` comes from `PantheonModule.GetTeleporterSpawnCard()` and goes into `DirectorSpawnRequest`, so it is a spawn card. I'll name it `teleporterSpawnCard`. The error text already says "spawn card", so it stays. The inline `float[] lateralOffsets = { 0f, 4f, -4f, 8f, -8f }` is a fixed table that gets allocated on every call. I'd rather move it to a static readonly field, `LateralSpawnOffsets`, declared once on the class. It must keep the same five values in the same order, because the loop stops at the first successful `TrySpawnObject`, so order decides where the teleporter lands. I still need to check whether a field by that name already exists and add it if not. A static readonly array can still have its elements changed, so nothing may write into it. Wrapping it in a read-only collection would be more defensive. But the loop only indexes it and reads `Length`, so a private array is enough.

For the child lookups, the second `TryFindChild`, for "Phase2", already uses `out Transform _`, which is a discard. The later `__`, `___` and `____` are real locals that nothing reads. Typed discards can repeat in one expression, so I'll make all of them `_`. One edge case needs care: if a local named `_` were in scope, a bare `_` would bind to it, but a typed `out Transform _` still discards. All of these lookups use the typed form `out Transform _`, though, so that is not the case here. The `&&` chain still short-circuits in the same order. `phaseOne` is still the only value used, and all five children are still required before the encounter is wired.

The matching cleanups elsewhere in the module are the same kind: clearer names, inlined temporaries, and dropped aliases. Nothing in this file depends on them, so no other change is needed here. I should still search the file for any remaining uses of the old names so none are left behind.

For tests, the goal is to confirm that behaviour is unchanged. The entrance edge should still be the candidate nearest the point 60 units toward -z from the ring center. Teleporter spawn attempts should still go 0, 4, -4, 8, -8 along +x, starting from seven units back of center, and stop at the first success. The Mithrix ghost should be pushed into the sky leap only when it is alive and not already in one of the three leap states. The encounter lookup should still fail when any one of Phase1 through Phase4 or ArenaNodes is missing.